Every start of the console game begins from nothing. The guest account, the option settings and the achievements defined on the service are all lost, so a player who comes back is a stranger. Prefs and the service's store should persist between starts, the way they would on a device.

Today Program.Main calls Start and reads lines until quit. Nothing writes PlayerPrefs or the ServiceAPI data anywhere, so a second run rebuilds a new guest user, default volume and an empty achievement list. I plan to have Main point Engine.PrefsFile and ServiceAPI.storeFile at files in the current directory and call PlayerPrefs.Save on exit, as Unity does when the application quits. I prefer that to saving inside every setter, because it matches the real engine. Whether the store saves on each change or at another point still needs a look in ServiceAPI. The test harness's Game.Boot resets the engine on every call, so it needs an optional folder that points both files at a temporary directory. That keeps tests apart from each other and from the working directory.

The test boots once and notes GameManager.userID. It defines an achievement and changes the music volume through the Options screen, with Okay presumably committing it. Then it boots again on the same folder. It should pin down that the user ID is the same, that ServiceAPI.users has one entry and not a second guest, that MusicTrack.audioSource.volume is 0.2, and that exactly one achievement comes back. The temporary folder is deleted in a finally block. I still need to check whether Engine.Reset clears PrefsFile, so that boots without a folder do not read a stale file.